The certificate validity date we display is read from the same certificate selection that the unit name and encryption use. It should instead come from the other certificate selection. Otherwise users see the wrong certificate's expiry and may miss when the relevant certificate lapses.

Right now both GetCertUnitName and GetCertValidDate create a DIGITALSIGNLib signClass and call SelectCert(2), then GetCertConext, before reading their value. The comment on GetCertUnitName says that selection 2 is also the one GetEnCryptSC uses. It claims both the unit name and the date come from that certificate. The date is wanted from certificate selection 1 instead, probably the signing certificate. So GetCertValidDate should select 1 while the unit name stays on 2.

The smallest correct fix is to change the argument in GetCertValidDate only, not to share one selection helper across the two. They now deliberately differ. I also need to correct the comment so it no longer says the date comes from selection 2. Callers that pair the unit name with the date probably need a look, since the two values now describe different certificates. A test should check that the returned date matches selection 1's certificate and that the unit name still matches selection 2.